Inside the SnapPlus.BasicDAL namespace, the insert-or-update code for selected crops reaches the shared data store through the redundant qualified name BasicDAL.BasicDataAccess.Data. The same long form appears in the matching code for sites, rotations and selected counties. Please tidy these references so the data-access code reads consistently and stays easy to maintain. Behaviour must not change.

In the SelectedCrops insert-or-update method, every touch of the shared store is written as BasicDAL.BasicDataAccess.Data. That covers the FindAll over SelectedCropsList, the Add when no match exists, the Delete of each duplicate after the first, and both Save(typeof(SelectedCrops)) calls. The class already sits in namespace SnapPlus.BasicDAL, so BasicDataAccess resolves without the namespace prefix. Dropping the prefix only shortens the name. The lookup, the duplicate loop starting at index 1, the Save that runs even when save is false, and the isNew result all stay as they are.

The same pattern sits in the Sites, Rotations and SelectedCounties methods, so I make the identical edit there to keep them uniform. A using alias would add indirection for no gain, so I don't use one. Before building, I still need to confirm that no member or nested type named BasicDataAccess inside these classes could shadow the shortened name. No new test is needed. The existing insert/update tests are enough if they still pass: a new ID gets added and returns true, and duplicates collapse to one record.